When an integer setting in the app settings holds something that is not a number, it is read as 0 instead of the caller's default. If the allowed range includes 0, that bad value gets accepted silently. An unparseable value should fall back to the default.

Today the reader seeds parsedVal with defaultValue and then calls Int32.TryParse. TryParse always writes its out parameter, and on failure it writes 0, so the seeded default is lost. The existing comment already admits this. The value then goes through the optional range check, whose bounds are both inclusive. A range such as (0, 120) therefore lets a garbage string through as 0. I want to check TryParse's return value and assign defaultValue only when parsing fails. Seeding the default before the call cannot work, because the out parameter overwrites it.

The default still passes through the range check afterward, just as a parsed number does. What happens after that check is unchanged. A value of "0" that does parse must still give 0. Tests should cover a non-numeric string with a range that includes 0 (expect the default), a numeric in-range value, and the missing-key path.